The SQL Server database implementation is split across many partial-class files. Those files disagree on the class name, the accessibility and sometimes the namespace, so the parts do not combine into one class and the project does not build. It should become one consistently named public class in the CoreImpl SQL namespace.

This file declares the class as internal partial CDatabaseImpl in RaltaDor.IceNet.CoreImpl.Database.Sql. Other parts of the same class say CDatabaseImpl, knobesavewam, IceCreamDatabaseImpl, Database, DatabaseImpl, SqlDbImpl or MSSQLServer. Some sit in RaltaDor.IceNet.Core.Database.Implementation, in RaltaDor.IceNet.CoreImpl.Database, or in no namespace at all. Partial declarations only combine when the name and namespace match, and C# also rejects partial parts that declare different accessibility. I am settling on public partial SqlDatabase in RaltaDor.IceNet.CoreImpl.Database.Sql in every file. I choose public because most parts already say public, and the class has to be constructible from outside this assembly. The constructor is renamed to SqlDatabase so it matches the class.

I am also dropping the using for RaltaDor.IceNet.Core.Utils here. Sibling files drop Core.Util and other usings as well, probably because those namespaces no longer resolve. I still need to confirm that VarUtils.CreateUniqueId resolves through the usings that remain. Anything that creates the class, such as factories or reflection-based type names, still needs a look for the old CDatabaseImpl name. A test should construct SqlDatabase from a connection string and check that it works through IDatabase.